The positioning and reveal-speed code in ActiveText is harder to read than it needs to be. It is full of float casts on values that are already floats, and it writes the 1080-pixel reference height as a bare literal even though a local variable holding that height sits on the line above. A reader has to work out which casts actually matter and whether the two 1080s are meant to agree. I want this arithmetic tidied so the intent is obvious. Screen mapping, movement snapping and reveal timing must behave exactly as they do now.

Three places in ActiveText are cluttered. The reveal-speed setup for RevealFromLeft and RevealFromRight computes `_revealSpeed` as `(float) 1 / (float) speed`. The screen-to-world mapping and `RePosition` both build `_origScreenWidth` by multiplying the aspect ratio by a literal 1080, while `_origScreenHeight` is declared as 1080 one line earlier. The x mapping then casts `pos.x` and `newPos.x` to float, and the movement loop casts each component of the anonymous `delta` to float. None of these casts changes a result. The shared literal is only a risk if someone changes one copy and misses the other.

I need to confirm each cast really is redundant before I drop it. In the speed division, the left operand is already cast to float, so C# promotes an integer or float divisor and does float division. The second cast does nothing. In the x mapping, the existing comment says the float `pos` keeps the division from truncating, so `pos.x` is a float. `newPos` is a `Vector2`, so its components are floats too. Once the numerator is a float, subtracting the integer `_origScreenWidth / 2` and dividing by it is float arithmetic. That integer halving still truncates exactly as before, which is what the comment describes. `transform.position` is a `Vector3`, so `newPos.x - transform.position.x` is already a float, and the anonymous type's fields keep type float without the casts.

For the width, I will multiply by `_origScreenHeight` instead of 1080. The value is identical, but the width is now visibly derived from the reference height. I am leaving the `(float) Screen.width / (float) Screen.height` casts in place. Both operands are ints, so at least one cast is needed to avoid integer division. Removing those would be the one change here that could break something.

I am deliberately not changing the integer halving of `_origScreenHeight / 2` and `_origScreenWidth / 2`, or the int truncation of `_origScreenWidth`. At non-16:9 aspect ratios these can shift results slightly, but changing them would alter positions, and this task is about readability only. The 0.000625 snap threshold also stays. Other files are being tidied in the same spirit, and they probably need the same check that each dropped cast is genuinely redundant.

A test should pin the behaviour rather than the syntax. Mapping the screen centre should give world 0 on both axes, and a y input of 0 should give +2.68 at any aspect ratio. Both `RePosition` and the initial placement should give the same world position for the same input, before and after the cleanup. Reveal delay for a given `speed` should also be unchanged, for example speed 2 giving 0.5 seconds per letter.